Callers of the logging service can pass the new and old versions of an entity when they track a change, but those values never reach the log. They are dropped before the tracking event is published, so audit entries cannot show what changed. Separately, the synchronous TrackEvent returns without waiting for the publish, so any failure is never raised. Both snapshots should appear in the log, and synchronous tracking should wait for the publish and surface its errors.

The tracking event carries application, actor, module, action, object, client details, message and creation date, with no place for entity snapshots. So the full TrackEventAsync overload that takes newEntity and oldEntity builds the event without them. The shorter overload with newEntity and oldEntity forwards to the plain message overload and drops both values. I'll give the event's full constructor two trailing string parameters, store them as read-only NewEntity and OldEntity properties, and have the short constructor pass null for both. I'm appending them rather than reordering so existing positional arguments keep lining up. Every call site of the full constructor then needs the two extra arguments. The short service overload should forward into the full one with null client fields and DateTime.Now.

On the consumer side, the handler should add "newEntity" and "oldEntity" to the log context only when they are non-null, as it does for userDevice. The sync TrackEvent calls GetAwaiter() without GetResult(), so it never waits and swallows failures. Adding GetResult() fixes that. Tests should check that both values end up on the published event and as Serilog properties. A failing bus subscriber should make TrackEvent throw InvalidOperationException.